Other parts of the app expect an installed-game profile to expose a genre, an install directory, an executable file version, an optional Steam app id, and last-played and last-scanned times in UTC. InstalledGameProfile has none of these, so those callers cannot read this data from it. The profile needs to offer them, consistent with the data it already holds.

InstalledGameProfile already stores InstallPath, Version, StoreAppId, MostRecentPlayAt and LastSeenAt. Code that is probably being brought over or ported reads the same facts under other names and expects UTC. Adding stored fields with those names would mean two copies of each value that could drift apart. So I will make them read-only computed properties over the existing fields. InstallDirectory returns InstallPath and ExecutableFileVersion returns Version. SteamAppId is null when StoreAppId is empty. LastPlayedUtc is a nullable DateTime converted with ToUniversalTime. LastScannedUtc is a DateTimeOffset from LastSeenAt.ToUniversalTime(), which relies on LastSeenAt's type allowing that conversion. Genre has no source yet, so it is a settable string that defaults to empty.

Three things need care. ToUniversalTime on a DateTime with Kind Unspecified treats the value as local time. StoreAppId may also hold ids from stores other than Steam, which is probably worth checking. Because these are get-only properties, a serializer will probably write them but not read them back, and that output should be confirmed. Tests should pin down three cases: an empty StoreAppId gives a null SteamAppId, a null MostRecentPlayAt gives a null LastPlayedUtc, and both UTC conversions produce UTC values.